The main window's Editors menu only offers the Pattern Registry Editor. The pattern editor, where users paint transition patterns, pick directions and add or update patterns, exists but cannot be opened from anywhere in the application. Users need a menu entry under Editors that opens it as a dialog over the main window, next to the registry editor, so patterns can be authored without workarounds.

The designer code declares one item under editorsMenu, registryEditor, and hands only that item to DropDownItems.AddRange. Its Click handler opens RegistryEditor modally inside a using block. Nothing opens the PatternEditor form, so the gap is just missing wiring in the menu. I'll follow the same pattern exactly. I declare a patternEditor ToolStripMenuItem field, construct it with the other items, and put it first in the AddRange array so it sits above the registry editor. It gets a Name, the text "&Pattern Editor..." with P as the mnemonic (the registry item uses R, so there is no clash), and a Click handler.

In the form's code file, patternEditor_Click mirrors registryEditor_Click. It creates a PatternEditor in a using block and calls ShowDialog(this) so the editor stays owned and modal. A test should open PatternEditor and drive its controls: painting buttons, checking the sequence text, checking that the direction lists match the workspace TileDirections, and add/update. The shared modal-answering helper in the tests probably needs to become reusable for dialogs as well as message boxes. The button painting also relies on a closed path, which matters under libgdiplus.